Note values should no longer be changed in place once they are created. The call-and-response generator shifts response notes after the call by copying each note and then overwriting its start tick. It has to build the shifted notes as new values while producing the same timing as today.

In both places where CallResponseGenerator joins a response onto its call, the Select copies each note into a local, `var shifted = n`, and then assigns `shifted.StartTick = n.StartTick + callLength`. That relies on two things. The note's StartTick must be settable after construction. The local must also be a real copy and not a second reference to the same object. If the note type is made immutable, probably with an init-only StartTick, that assignment stops compiling. Making the type immutable also rules out ever sharing a mutated note between the response list and the merged output.

I'll express the shift as a non-destructive copy, `n with { StartTick = n.StartTick + callLength }`. This leaves every other field of the note exactly as it is. Both sites need the same edit, and the offset stays callLength. The note type itself probably changes elsewhere, so other places that assign note fields still need checking. A test should check that the response notes start exactly callLength after their own start. It should also check that their other properties match the originals, and that the notes in responseNotes keep their original start ticks.